Creating the performance counter categories under Mono is copied across three programs: the service, the upgrade tool and the test setup. The service makes both "BrariZo Clients" and "BrariZo Feeds". The upgrade tool and the tests make only "BrariZo Clients", and each carries its own copy of the counter definitions. These copies can drift from each other and from what InstallUtil installperf makes. The core library should have one shared way to create any missing categories. Every program that runs the core should use it before it first touches the core service.

Today the service host has a private static CreateCounters method, called from startup before the unhandled-exception handler is hooked to CoreService.Current.LogUnhandledException. It creates "BrariZo Clients" (single instance, four counters) and "BrariZo Feeds" (multi instance, four counters), each only if PerformanceCounterCategory.Exists reports it missing. The comment explains why: Mono keeps categories per process, so whatever InstallUtil installperf would have made has to be made again at runtime. The upgrade tool's Main and the test setup each repeat the "BrariZo Clients" part inline, with the same names and descriptions, and neither creates "BrariZo Feeds". So "BrariZo Clients" is defined in three places, and a rename or a new counter has to be made in each one by hand.

I'll put the definitions in the common library as a public static method on CoreService, next to Current, and have all three callers use it. I considered keeping CreateCounters in the service and letting the others reference it, but the upgrade tool and tests depend on the common library, not on the service executable. CoreService is what reads the counters, so it is the natural owner. A static constructor or a call inside the Current getter would be less explicit about timing. The doc comment should say that callers must run it before they first use Current. The upgrade tool and the tests will now also create "BrariZo Feeds". That is probably harmless and likely correct if the core touches feed counters. Calling it more than once is fine because each category is guarded by Exists. The upgrade tool's System.Diagnostics using becomes unused and can go. In the service, the host probably keeps other PerformanceCounter uses, so its usings still need a look.

A test should check that after the call both categories exist with the expected counter names and category types, and that a second call does not throw.